Texture combination config files fail to load on machines whose regional settings use a comma as the decimal separator. Vector2D attributes such as "0.5, 1.25" are rejected as "not in correct format", or get misread. Parsing should give the same result on every locale, with the dot as the decimal separator, as the data files are written that way.

The Vector2D attribute parser runs mVector2DRegex over the attribute value. It then hands the "x" and "y" groups to float.TryParse without a culture, so the current culture's number format applies, as the existing comment says. On a locale such as German, "0.5" either fails to parse or has its dot read as a group separator. That throws InvalidStaticDataException, or worse, quietly gives a wrong value. The data is authored with dots, so parsing must not depend on the machine.

I'll use the TryParse overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which matches the default style of the culture-less call. That way only the culture changes and the set of accepted inputs stays the same. I'll add a using for System.Globalization and update the comment. A test should parse a dotted value while CurrentCulture is set to a comma-decimal locale and assert the exact floats, and should check that malformed input still throws InvalidStaticDataException. Other float parsing in this file or project probably needs the same look.